The generic helper that turns a DataTable into a spreadsheet calls its local workbook object "project". That name is misleading when reading or maintaining the code. The local should be named for what it holds, a workbook, with no change in behavior.

The method takes a DataTable and throws ArgumentNullException if it is null. It creates a new T and calls CreateSheet("sheet1") on it. It then adds a title row from the column names and one row per data row, and returns the T. The T is clearly a workbook, since it creates sheets, but the local is called "project". That makes it look like some unrelated project entity and slows down anyone reading the method.

I am only renaming the local to "workbook" at its declaration, at the CreateSheet call, and at the return. The variable is local, so nothing outside the method can refer to it, and no callers or other files need to change. I am not renaming the type parameter or the method, because that would reach past this method for no gain. No behavior changes, so the existing tests of the export should pass unchanged. If any exist, they should still check the sheet name, the title row and the data rows.